Cache recovery uploads recovered events once a hard-coded 50 have built up, or after the last cache file. That number is not tied to the client's own limit on how many events it groups into one transmission, so the two can drift apart. Recovery should trigger on a full transmit group, in step with normal sending. The surrounding code should also be tidied without changing behaviour.

Right now the recovery loop under CacheFileShared.globalSync reads cache files one by one into recoveredEvents. It starts the upload step when the count reaches a literal 50 or when filesLeft hits zero. The comment above that test also repeats the 50. The client already defines how many events it groups into one send, RedSupportClient.TRANSMIT_THREAD_MAX_GROUPING. I'll use that in the condition and reword the comment to say "a full chunk" so the comment doesn't carry its own number. I'm reusing the existing limit rather than adding a separate recovery setting because a second knob is exactly the kind of drift I'm trying to remove. If that limit isn't 50, the upload cadence changes. I still need to check what value it holds and whether the code that builds eventsToSend uses the same size.

While I'm here I'll make two cleanups that don't change behaviour. The negated null test on RedSupportClient.url becomes a plain != null. The unused results array from svc.AddMultipleEvents goes away, keeping the call and its try/catch as they are. The filesLeft == 0 branch must still flush a partial batch. A test should pin three things. Fewer events than the limit are not uploaded until the last file. Reaching the limit triggers the upload step and the deletion of the files read so far. A failed chunk leaves those files in place.